Printing through ComGARVENEX misbehaves in three ways. Selecting a printer by name can fail with an index error instead of simply not matching. Queued dot-matrix/pre-print text does not get its running index. On a multi-page dot-matrix job, the last page is not cut to its own height. Named-printer jobs should reach the queue cleanly, and dot-matrix output should feed page by page with the final page cut correctly.

The printer lookup loops from 0 to Printers.Count, one step past the last valid index. When garvenexPrinter is not among the installed printers, Printers.Item(Printers.Count) is read and fails before the loop ends. Bounding it at Count - 1 fixes that. When text is queued for the dot-matrix path, the running index idxInc goes into printIdxs.index, not into the textCols entry added to textCollectionList. So every queued entry probably keeps a default Idx. I'll set textCols.Idx instead. I still need to check what else reads printIdxs and whether it depended on that assignment.

In the dot-matrix feed, runningPageCnt goes up right after vbPrinter.NewPage(). It then equals the zero-based index of the page now being fed, the same indexing pageList uses. The old test, noofpage = runningPageCnt, fires one page late, and the -1 then reads the previous page's height. So I'll test noofpage = runningPageCnt + 1 and read pageList.Item(runningPageCnt), and keep the noofpage <> 1 guard for single-page jobs. A test should queue text across at least two pages and check that the output is paged and that the last page takes its own height.